The sensor configuration view model crashes when a user clicks any read or write action before a device connection exists. The underlying master object is still null at that point, so the call throws a null reference exception. These actions should do nothing while there is no connection, and the ones that return a success flag should report failure. Inserting a row into the volume list also goes wrong when the volume table array and the editable list have different lengths. Insertion should use the current volume list, so the new row lands where the user expects.

Almost every device action in this view model awaits a call on `_sfcMaster` without checking whether it has been created. That covers setting parameters, the turn-off flag, the unit flag and the three calibration points, reading the real calibration points, all the main board getters and setters, factory load and save, the volume list calls and `GetMeasureInfo`. When the user has not connected yet, `_sfcMaster` is null, and the first member access throws. In an async handler tied to a button, that exception either breaks the command or takes down the UI. So the cause is simple: nothing guards against the missing connection.

I'm adding an early return before the first `_sfcMaster` call in each method, and in the `Task<bool>` methods (`GetVolumeListinfo`, `SetVolumeList`, `GetMeasureInfo`) the early return gives false. Callers already treat false as the failed path, so they need no change. I thought about putting one null check in a shared helper, or wrapping each call in a try/catch. But the methods are independent, with different return types and messages, and a catch would also hide real faults from the device layer. A plain check in each method is explicit and easy to read. In the parameter-setting method the check comes after the parameter object is filled and before the await. Building the object has no side effects on the device, so its position there does no harm. In `SetUnitFlag` the check comes before `UnitFlag` is updated from `UnitFlagIndex`, so the property is left alone when nothing is connected. I'm keeping the return silent and not appending to `Message`. Whether the UI should tell the user to connect first is a separate decision, and I'd like to settle it consistently rather than with one string per method.

The second problem is in the method that inserts a row into the volume list. It builds a new array sized from `VolumeListTable.Length`, clamps and range-checks `index` against that length, and runs its copy loop up to it. Yet every element it copies comes from `VolumeList[i]`. If the table array is out of step with the list the user is editing, the copy either reads past the end of `VolumeList` or drops rows. The data source and the bounds have to agree. Since the data comes from `VolumeList`, I'm switching the negative-index default, the out-of-range check, the size of the new array and the upper bound of the second loop to `VolumeList.Count`. The comments change to say "list" instead of "table".

A few edge cases matter. A negative index still means "after the last row", now measured as `VolumeList.Count - 1`. An index at or past the count is still ignored, except when the list is empty. The empty-list path calls for a separate look, because with a count of zero the clamped index becomes -1 and the code that seeds the new row reads `temp[index]`. The new row is also set to the same object as its neighbour, not a copy. I'm leaving both behaviours as they are for this fix.

Nothing else in the file should have to change. Still, the places that keep `VolumeListTable` in sync with `VolumeList` are worth a quick check, so that after an insert the table gets rebuilt from the list and not the reverse.

Tests should check two things. First, each public async action completes without throwing when `_sfcMaster` is null, and the three boolean ones return false. Second, inserting into a `VolumeList` whose count differs from `VolumeListTable.Length` gives an array one element longer than the list, with the new row right after the given index, a negative index appending at the end, and an index equal to the count leaving the list unchanged.